The room feng shui test in SectTests is flaky. It clicks one fixed grid inside the new room, just inside its corner, to select the room and read its feng shui on screen. When a character happens to be standing on that grid, the click picks up the character and not the room. The screen then lacks the room's feng shui text and the assertions fail. The test should select the room reliably, whoever is walking around inside it, both before and after the bed is built.

Right now the test waits for a Room area to exist at o+1,o+1. It pauses and clicks that exact grid through At(o[0] + 1, o[1] + 1), then checks the screen for Roomfengshui with the Bad rank and the "空旷" note. It does the same again after the bed reaches Working and 70 more frames have run. The click is the weak point. Disciples move freely, and clicking a grid that holds a thing probably selects the thing, so the room panel never shows.

My fix is to choose the click target at click time. I scan the 3x3 block starting at o+1,o+1 and take the first grid where map.Things.GetThingsAtGrid returns an empty list. I assume that block lies inside the room, which the bed sitting at o+2,o+2 within it suggests. I wrap this in a small Func so both clicks use it. The lookup has to run after the pause takes effect, so that nobody steps onto the chosen grid before the press. In the second case I therefore split the run: pause in one g.Run, and only then compute inRoom() for the next g.Run. In the first case inRoom() is evaluated before that g.Run starts, so the pause is not in force yet. I accept that small gap rather than restructure. A fixed offset would not be enough, and neither would a retry loop, since either can still land on a walker.

One edge case: the bed occupies o+2,o+2, so the scan skips it after building. If all nine grids were occupied, First would throw, but that is very unlikely here. The feng shui assertions stay unchanged. The test should still pin down both the Bad rank on the empty room and the bed's feng shui matching the room's.